When drawing a surtunmeli sarkac (friction pendulum) isolator, the code reads the scale from the scale text box. If that box is empty or holds something that is not a number, drawing throws an exception. Bad scale input should skip the drawing quietly instead of crashing.

For an element that has an entry in CPerformanceGlobal.hashSurtunmeliSarkacIsolator, the drawing code reads scaleTextBox.Text with Convert.ToDouble. That call throws FormatException on text like "abc" or a lone "-". It throws on an empty string too. A null string would quietly become 0. The scale box is free text that the user may be editing mid-redraw, so a blank or half-typed value is common and the exception breaks the render. I would rather use double.TryParse and return early when parsing fails. Defaulting to some scale seems worse, because I don't want to invent a size. Skipping the isolator until the box holds a valid number is the least surprising result.

TryParse uses the current culture, just as Convert.ToDouble does, so decimal-separator behaviour stays the same. The early return sits before the StartNode lookup. It also sits before the zero-radius fix that writes 0.5 back into the isolator, so nothing gets changed on bad input. Other places that parse scaleTextBox may have the same problem and probably deserve a look. A test should check that empty and non-numeric text draw nothing without throwing, and that a valid number still draws as before.